Whenever several decor slots start in the same scene, the current country's RP, LP and RC come out wrong. Each slot wipes the scores and rebuilds the table base, so any item bonus added by a slot that started earlier is lost. Only the last slot's contribution survives. Opening a level should set the base once from the table limit, and every slot's saved item bonus should then be added on top, so placed decor actually counts.

Right now every ItemAdd.Start sets CoreSystem.RP, RC and LP for CoreSystem.Country to zero. It then adds 2 RP, 1 LP and 1 RC for each table in MaxTable. Since every slot runs this, whichever slot's Start runs last resets the totals and throws away the bonuses the earlier slots already added. With a main level that holds one slot per decor type, a placed tree's RP bonus disappears unless the tree slot happens to start last. The fix is to make the reset and base happen once per opening, then let every slot add its own saved item's bonus after that.

I'll use a static ItemAdd field, Opening, and let the first slot whose Start sees it unset claim it and do the reset and base. Because it refers to a MonoBehaviour, Unity's overloaded null check makes it read as false once that slot is destroyed on leaving the level. The next load then resets again without me having to clear it by hand. A plain static bool would stay stuck across loads. Doing the reset elsewhere, such as in a level builder, would pull logic out of this class. The per-slot bonus code below the block stays as it is. Tests should check that two tables give base RP 4, LP 2, RC 2 and that a saved tree with RP 5 yields RP 9. That total should survive a reload, drop back to 4 when the tree is removed, and feed into status point totals.